Once a player picks their own name, the app forgets the name the server first gave the account, because only the current player name is kept. We want to hold on to that server-given default name. It should be recorded when the server reports that the account has not been named yet. It should survive saving and loading of the online settings and be wiped when the settings are reset. Other code needs it available for reading, for example to tell whether the shown name is still the automatic one.

Right now `OnlineSettings` keeps `m_playerName`, `m_playerNamed` and the other account fields. When a server response comes in, `m_playerName` is set from `res.m_name`. Save writes the name under `sm_mp_player_name`, load reads it back, and reset clears it. Nothing records what the server called the account before the player picked a name. Once the player renames, `m_playerName` holds the new value and the automatic one is gone. That is the gap: later code has nothing to compare the current name against.

The only moment the automatic name can be caught is when the server says the account is unnamed. So in the response handling, after `m_playerName` is filled, I copy it into a new `m_playerDefaultName` when `res.m_named == 0`. When the account is already named I leave the field alone. A later response with a chosen name therefore does not overwrite the default captured earlier. Working it out from `PlayerNamed` on demand would not help, because by then the name itself has already changed. I am exposing `PlayerDefaultName` as a getter only, unlike the neighbouring properties that have setters. Only the server response should decide this value, and a public setter would let UI code blur it with the chosen name.

The field has to follow the same path as the other account fields. It needs its own storage key, `sm_mp_player_default_name`, next to the other `mp_player_*` keys. It is written in save and read in load with `string.Empty` as the fallback, so settings saved before this key existed still load with an empty default. Reset sets it back to empty, so switching accounts does not carry the old default over. One edge case: on a fresh install, logging into an account that is already named never fills the field, so it stays empty. Anything that reads it probably has to treat empty as "unknown" rather than as a name. Those readers still need a look once they start using it.

A test should feed a response with `m_named == 0` and check that `PlayerDefaultName` equals the returned name. It should then feed a response with `m_named` non-zero and a different name, and check that the default did not change. It should also round-trip through save and load and keep the value, and load from storage without the key and get an empty string. Finally, reset should leave it empty.